The shutdown and listener-exit code wraps each call to Legacy.WinAPI.CreateEvent in a double cast, through object and then to AutoResetEvent. This is noisy and hides type mismatches until runtime. The calls should read as plain assignments that the compiler checks, with shutdown behaviour left exactly as it is. This fits the wider readability cleanup going on elsewhere.

Today, when m_manualClose is set, the close path shows the save-changes dialog. It then creates the close event, sets it, and waits on the listener close event. exitListenerThread creates the listener close event the same way. Each of these goes through (AutoResetEvent)(object). The same routine's result is already assigned to a WaitHandle with no cast at all, so the return type is probably already AutoResetEvent or something that converts to it. That would make the detour through object useless. Worse, it turns a compile-time check into a possible runtime InvalidCastException if CreateEvent's return type ever changes.

I'll drop the casts and assign directly. If the build fails, that tells me the return type is not what I assume, which the casts were hiding. I'm choosing that over keeping a single explicit cast, which would still cover up a mismatch. Runtime behaviour should not change: the same named events are created with the same arguments, and Set and WaitOne are called as before. Other call sites across the project may use the same cast pattern and still need a look. There is little to test beyond the build and a manual close that still signals the listener and returns from WaitOne.